The Garmin protocol code has piled up casts and throwaway locals that add nothing. Examples are a route waypoint packet cast twice before it reaches the waypoint decoders, and a boolean kept only to be tested on the next line after sending the transfer-complete packet. I want this code tidied so it reads plainly. Waypoint, route and track transfers must behave exactly as they do now.

When the D108 or D155 waypoint type is supported, the route waypoint handler casts e.Packet to RouteWaypointDataPacket and then to WaypointDataPacket before building the decoder. The comment there says a route waypoint packet is cast to WaypointDataPacket so the same decoders can read it. That only works if RouteWaypointDataPacket probably derives from WaypointDataPacket, which would make the middle cast noise. I still need to confirm that hierarchy and check that there is no user-defined conversion operator between the two. If a custom conversion exists, dropping the intermediate cast would change which code runs. A related edge: with the single cast, a packet that is a WaypointDataPacket but not a route one would no longer throw at that point. I should check how this handler is wired so only route waypoint packets can reach it.

In the waypoint and track upload paths, the result of m_Link.SendPacket lands in ACKReceived, which is used once. Testing the call directly keeps the same ACKNotReceivedException on failure. The same cleanup touches redundant byte, int and enum casts elsewhere in the link layer, the physical framing, the serial DCB setup and the D108 waypoint code. A test should confirm that route waypoints still decode through both D108 and D155, and that a missing ACK on transfer-complete still throws.